Two admin problems need fixing. First, when an admin toggles a supplier location rule between allow and disallow, the conflict check tests the rule's current stored value rather than the value being requested, and a single conflicting rule is ignored. Admins can end up with contradictory active rules. Second, the Pobeda import deletes existing data before it discovers a bad BeginDate or EndDate. A malformed file can wipe the data and leave only a partial import. Both should be caught up front.

In the toggle action, the code loads the record by SrNo. If it is active, it calls SupplierLocationBL.checkSupplier with supplierlocation.IsAllow, the stored value, and reports a conflict only when Count() > 1. The question to answer is whether flipping to the requested Allow clashes with another rule, so the requested Allow is what should be passed. The threshold only makes sense if the lookup returns the record itself. Since SrNo is passed in, checkSupplier probably excludes the current row. I still need to confirm that, because with Count() > 0 any returned row is then a genuine conflict. The message branch reads First().IsAllow, and that stays valid once the list is non-empty.

For the import, the comment already admits the trade-off: Pobeda data is deleted before rows are inserted, so a failure midway leaves a partial set. Wrapping everything in a transaction would be the fuller fix, but the cheapest way to cover the likely failure is to validate first. After the DataTable is built, I walk every row and run Convert.ToDateTime on BeginDate and EndDate. Any bad value then throws before the delete runs, and the existing error handling takes over. Other insert failures still leave partial data. Tests should cover two cases. One is a toggle that conflicts with exactly one other rule. The other is a file with one bad date, where existing rows must remain intact.